When the menu button is tapped a second time while its press animation is still running, it ends up stuck at a smaller scale instead of returning to its normal size. Repeated quick taps should always leave the button at its own configured scale.

The SVGButton command reads `Scale` into a local at the start of every tap. It then shrinks the button by `ScaleReductionValue` and rebounds to that captured value. With one tap this works. But if a second tap arrives while the button is still shrunk, that tap captures the already reduced scale. Its rebound then restores the reduced value, so the shrink compounds and sticks. I'll remember the scale from the first tap in a nullable field on the button and reuse it for every later tap. That keeps taps responsive, whereas ignoring taps during the animation would drop input. The catch is that a scale set deliberately after the first tap would be overridden. That is probably fine for these buttons, but it needs a look.

The test should tap `MenuButton`, pump briefly, tap again while it is still animating, and pump until the animation settles. It should then assert that the scale is back to 0.7, the menu button's own scale. The taps probably leave the slide menu open, so the test picks an item (Pinterest) before the existing flow continues.